When a report includes group 898 (capital distribution), producing the final PDF is fragile. If generating the distribution document throws, the whole report fails. If it comes back empty, an empty document is merged and the page total still counts pages that do not end up in the output, which can put the page numbering off. If group 898 itself produced no content, the page count is still read from empty bytes. The report should still be produced in these cases, keep group 898's own pages, and count its pages correctly.

Today, when `CodigoGrupoQuadroCampo` is 898, the code does four things. It checks whether `bytesFinal` has content to set up the previous-page flag. It calls `pdfMerge.GetTotalPagesFromDocument(bytesFinal)` to fill `paginasGrupoDistribuicaoCapital`. It replaces `bytesFinal` with the result of `PrepararRelatorio`, using either the "Novo" distribution report for `TipoDocumento.Referencia` or the older one otherwise. Then it calls `pdfMerge.AddDocument(bytesFinal)` without checking anything. So an exception from `PrepararRelatorio` ends the whole report. An empty result is still merged. The page count kept in `paginasGrupoDistribuicaoCapital` is added to the total further down even though no distribution pages were added. The page count is also taken when `bytesFinal` is null or empty.

I'll make the block run only when `bytesFinal` has content, and keep the first-pass bytes in a local before they are replaced. I'll wrap the two `PrepararRelatorio` calls in a try/catch that turns a failure into null. After that I merge only a non-empty result. Otherwise I restore the first-pass bytes into `bytesFinal` and set `paginasGrupoDistribuicaoCapital` to 0, so the later index logic and total see only group 898's own pages. Restoring rather than leaving `bytesFinal` null matters, because the code below decides on the index entry from the current bytes. The previous-page flag is set before the replacement, so it survives either way. Catching broadly hides the error. I could let it propagate, but the goal is that one broken sub-report does not sink the document, so I'll accept that. The inner non-empty check becomes redundant, but I'll leave it alone.

Tests should cover four cases. Group 898 with empty bytes skips the block entirely. `PrepararRelatorio` throwing keeps the group's pages and gives a zero distribution count. An empty distribution result behaves the same way. The successful path still merges the document and counts its pages as before.